Tapping a gauge on the branch summary dashboard's all-campuses view should offer the options to see detailed metrics, compare with other campuses, or inspect teachers and students. The check behind that menu still tests an enum member that is not the one this page treats as the all-campuses view. The code needs to build against the current branch dashboard type enum. The page's imports have also accumulated unused and stale namespaces that clutter it and may break the build.

In Gauge_Tapped the page plays the sponge animation and then shows the option list only when BranchDashboardType equals BranchDashboardType.Default. The other partial of BranchSummaryHomePage is also being switched from AllBranches to Overall to decide when to fetch data and start the notification timer. So Overall is the value that means "all campuses" here. I'll compare against Overall in the tap handler too, so both halves of the partial class agree on the same member. Otherwise the menu would be tied to a different value than the one that loads the data. That probably means it never appears, or the code won't compile if Default is gone. I'm not adding a fallback for other values, because the campus and KPI views deliberately get different behaviour.

While here, I'll drop the usings for the HTTP utilities, LoginResponse and ResponseData namespaces, which the file no longer needs. I still need to confirm nothing else in the file relies on them. A test should check that tapping a gauge in the Overall view shows the three options and that the other views don't.